Removing toast notifications by predicate does not work. The method that walks the notification history hands the predicate the stored tags, which are already hashes, so predicates written against the caller's original tags never match. When something does match, it is hashed again before removal, so the shown toast stays on screen. The notification type is also ignored, so a removal for one type could hit toasts of another. Removing toasts by tag predicate should match the original tags, stay within the given type, and actually clear the matching toasts.

Today, when a toast is shown, its Tag is set to either a fresh Guid or GetStringHash of the caller's tag. The predicate-based removal reads ToastNotificationManagerCompat.History.GetHistory(), runs the predicate on n.Tag (the hash), and then calls RemoveNotification(type, str). The existing comment says RemoveNotification hashes the tag again, so even a lucky match removes nothing. The group is never checked, so the type argument has no effect on which history entries are picked.

Since a hash can't be reversed, I need to remember the original tag. When showing a toast with a non-empty tag, I'll store hash → original in a ConcurrentDictionary field. Concurrent because toasts are probably shown and removed from different threads. In the removal path I filter by n.Group == type.ToString(), which I'm assuming matches the group set when showing. That still needs a look. I look up the original tag, and only entries with a known original reach the predicate. Then I remove by calling History.Remove(str, group) directly with the stored hash rather than going through RemoveNotification, and I drop the map entry. Guid-tagged toasts never enter the map, so they can't match a predicate. That fits, because the caller never had a tag for them.

Edge cases: toasts from before a restart aren't in the map, so they won't match. Entries for toasts the user dismissed manually stay in the map until a matching removal runs. It's probably worth checking whether RemoveNotification for a single tag should also clear its map entry. Tests should show toasts of two types with known tags, then check that a predicate on the original tag removes only the matching toasts of the requested type.